The grid control's events do not match what the screens' handlers expect. Today a cell-value change or button click only passes the column name, clicks pass the raw Telerik event args, and a grid change passes empty args. The screens' handlers are written to receive the row the event is about, and the column object where one applies. They cannot attach to these events as they stand, or they have to dig the row and column out themselves. Each event should tell the handler which row, and where relevant which column, it concerns, including when a row is deleted.

Right now the grid declares six events with thin payloads. GridChanged and RowClick/RowDoubleClick carry an EventArgs, and ButtonClick, CellValueChanged and CellEditorInitialised carry only a column name string. The constructor wires Telerik's CommandCellClick, CellClick, CellDoubleClick and the inner control's EditingControlShowing straight through, and TelerikGrid_CellValueChanged and DeleteCurrentRow raise GridChanged with EventArgs.Empty. So nothing downstream learns which row was touched. The screens' handlers take a row and usually a column, so the signatures simply don't line up.

I'll change the event signatures to match those handlers. GridChanged and RowDoubleClick get a GridRow. ButtonClick keeps the button's name and adds the row. RowClick, CellValueChanged and CellEditorInitialised get a GridColumn and a GridRow. I could wrap these in a custom EventArgs class, which is the more idiomatic .NET shape. But the point is to fit handlers that already exist, so plain parameters are the right call. Passing names and leaving handlers to look things up is what fails today.

To turn a Telerik column name into our column, I need a lookup over _columns by ColumnName. I'll make it public because screens will probably want it too. It returns Nothing when no column matches, and that is a real case. The Telerik grid may hold columns, such as command or system columns, that aren't in our list. Handlers must tolerate a Nothing column, and I'd rather that than throw inside an event dispatch. Rows are built as New GridRow(Me, rowIndex) from the Telerik event's RowIndex. For the editor case, the index comes from TelerikGrid.GridControl.CurrentCell, the same place the column name already comes from. Clicks on header or filter rows may report an index that isn't a data row, so I still need to check how the GridRow constructor copes with that.

DeleteCurrentRow needs care. After row.Delete(), CurrentRow may move to a neighbour or become Nothing, so I take the current row before deleting and pass that along. The DataRow behind it will be in the Deleted state. Reading its current values will probably throw, so a handler should use it to identify the row rather than read its fields. That is worth a look when wiring up the screens. In TelerikGrid_CellValueChanged I build one GridRow and hand the same instance to both CellValueChanged and GridChanged, so the two handlers agree on the row. The IsSuppressEvents guards stay exactly where they are. EditingControlShowing still raises without that guard, as it does now.

Every existing subscriber to these events must be moved to the new signatures. VB's relaxed delegates let a handler that takes no parameters keep working. A handler written against the old (sender, columnName) or (sender, EventArgs) shapes won't compile, so those need finding and updating across the project.

Tests should pin down several cases. A cell edit raises CellValueChanged with the matching GridColumn and a row for the edited index, followed by GridChanged with that same row. A button-cell click passes the button's column name and the clicked row. An unknown column name yields Nothing rather than an exception. Deleting the current row raises GridChanged with the row that was current before the delete. With IsSuppressEvents set, the guarded events don't fire at all.